Paths that use the WindowsFolder token resolve to the system directory instead of the Windows directory. Anything configured under WindowsFolder therefore lands in, or is looked up in, the wrong place. WindowsFolder should expand to the real Windows directory, separate from SystemFolder.

The token-expansion helper swaps MSI-style folder names for real paths through a chain of string Replace calls. Today WindowsFolder maps to Environment.SpecialFolder.System, the same value SystemFolder gets, and a comment states this as if it were intended. That is the bug: WindowsFolder names the Windows directory itself, not its system subfolder. I'll map it to Environment.SpecialFolder.Windows and drop the comment, since it describes the wrong behaviour.

The replacements are plain substring swaps, so their order matters when tokens overlap. WindowsFolder and SystemFolder don't contain each other, and their relative order stays as it is, so moving WindowsFolder to a different value shouldn't change how the other tokens expand. Callers that relied on WindowsFolder meaning the system directory probably need a look. A test should check that WindowsFolder expands to the Windows folder path and SystemFolder still expands to the system path, and that the two differ wherever the platform reports them differently.